The "Solicitudes de cancelación" book can't store which comprobante and operation a cancellation request belongs to, or when its status was last checked with the SAT. Without that, the cancellation screens can't link a request back to its invoice or tell when it was last verified. Add these columns to the book definition.

Today the book definition built with CLS_BookStructure.Create declares the request fields: RFCs, UUID, dates, totals, cancellation status, emails, motive, folio, UsuarioEstatus, Tipo and Estatus. It stops at Estatus. The entity CLS_FacturasCancelacion_Info is gaining TipoComprobante, ComprobanteId, ComprobanteBookId, OperacionId, OperacionBookId and FechaVerificacion. Its header comment describes these as VARCHAR(5), INT and DATETIME columns of the "FacturasCancelacion" book. The structure has to declare them, or the table never gets the columns the BAL and the new CLS_CancelacionCFDI code will read and write.

I add them at the end of the existing list so the order of the current fields doesn't change. TipoComprobante is CAMPO:5, since it holds only the type letter. The four ids are ENTERO and FechaVerificacion is FECHA, all matching the entity types. Existing rows will probably be empty in these columns, so the readers need to tolerate DBNull, and I still need to check how the book engine handles a structure that grows on an existing table. A test should build the structure and confirm the six fields exist with those types and that the earlier fields are unchanged.